On the lottery page, when the numbers request comes back with a non-success result, or with success but no lottery data, the loading indicator never goes away. The page should stop loading in both cases. On a server failure it should also tell the user what went wrong.

Inside the helper.OnResult handler, IsLoading is only set to false at the end of the branch where response.Success == 1 and response.lotteria is not null. The existing comment says as much. If Success is anything other than 1, or lotteria comes back null, the handler just ends and the page stays in its loading state with no message.

I'll add an else to each of the two conditions rather than moving one IsLoading = false after the whole if block. The success branch already resets it at its own end, and the failure path needs its own action anyway. In the failure branch I reset IsLoading first, then await Prometheus.DisplayAlert with the localized "Error" title, response.Error as the text, and "Close", using AlertKind.Error. Doing it in that order means the spinner is cleared even while the alert is open. The null-lotteria case only clears loading, with no alert, since there is no error text to show. Whether response.Error can be empty needs a look. The comment should change to describe the new behavior. A test should cover both paths and check that IsLoading ends false, and that the alert appears only when Success is not 1.